The project's selection members have one- and two-letter names: the call that returns the current selection set, the one that clears it, the one that adds an object to it, and the pair that suspends and resumes selection around a drag. Click handling, box selection, layer moves, drawing tools and command menus all call them, and nobody can tell what they do without opening the project class. Please give these members descriptive names at every call site, with no change in behaviour, so that selection logic reads clearly and is safer to maintain.

In the click handler, a plain click calls `Project.U()` and then `OnSelectionCleared()`, and then calls `Project.a(item)` unless `OnSelectingObject` takes over. The press handler reads the selection set through `Project.O()` many times. It uses `HasItems`, `IsSingle`, `A(target)` and `ForEach` to decide whether to deselect, whether a link node's referenced node should be dropped, and what to copy into `preSelected` when a box selection starts. `UpdateBoxSelection`, the two layer-move methods and the selected-items property use `O()` in the same way. In the drawing code, `z()` and `aA()` are called when a drag starts and when it goes back to idle.

Behaviour is not the problem. The problem is that the names say nothing. `U`, `a`, `O`, `z` and `aA` give no hint of their purpose, and `a` and `A` sit next to each other on the same class while doing different things. A reader has to keep a private glossary in mind to check even a simple rule such as "a multi-select click on an already selected object deselects it". I want the names to say what happens: clear the selection, add to the selection, get the selection, suspend selection, resume selection.

I could add well-named wrappers and leave the short names in place, but then every caller would have two ways to do the same thing, and the short names would keep spreading. A straight rename of the members and every call site gives one clear name per operation and costs nothing at runtime. This is a mechanical change, so I will make no edits to logic, conditions or comments along the way. Each condition must be identical before and after, apart from the member names.

Some edge cases need care. `Project.a((IPositionedObject)null)` casts null explicitly, which suggests `a` has more than one overload. Whatever overloads exist should all move to the new name together, or that call could bind to a different one or fail to compile, and the cast has to stay. `Project.A(...)` on the project, `A(...)` on the selection set, `Project.B(...)` and `Project.s()` are different members. I am not renaming them now, and I must not catch them by a case-insensitive search. The selected-items property returns `Enumerable.Empty<object>()` when the project or its selection set is null. That null check has to keep working under the new accessor name.

The same members are used well beyond this file. The container code reads the first selected item to build drawing factories and to arm a rename. The drawing code clears and repopulates the selection after a paste and moves, offsets and snaps the selected objects. The command menus count matches against the selection through `V().O()`. There are probably other callers too, so I will let the compiler find every remaining use. Anything outside the solution that binds to these members by name, through reflection or saved scripts, still needs checking.

Tests should show that nothing has changed. A plain click on an object should leave exactly that object selected. A multi-select click on an already selected object, when more than one object is selected, should deselect it. A press on empty space without multi-select should clear the selection. A box selection started with multi-select should keep what was already selected. Moving to a layer with nothing selected should issue no command. The selected-items property should give an empty sequence when there is no project. A drag should suspend selection when it starts and resume it when it returns to idle.